The day unit of ContractLengthUnit goes by different names in different places: the crew start screen's view model uses DAYS, while the shared view-model bases use Day. This makes the code confusing to read and search. I want one consistent name for the day unit in every place that uses it, with no change in behaviour: the same defaults, stored keys, descriptions and date arithmetic.

In this view model, GetContractUnitList builds ContractLengthUnitList from DAYS and SERVICE and sets ReviewContractUnit to DAYS by default. Later, SetConfigurationDetails may override that default with a unit restored from nextReview.AttributeDetail.Identifier, and the comments near both spots refer to DAYS. The shared bases refer to the same concept as Day, so the name is inconsistent. The cleanest fix is to rename the member itself and update every reference, including the comments. Adding an alias member with the same value is a worse option: it would leave two spellings in use. I'll only touch the day member. SERVICE keeps its current spelling.

The rename is only safe if the member's underlying value stays the same, because Convert.ToInt32 on the unit feeds AddDays. The key and description are also used by comparisons and stored Identifier values. If EnumsHelper.GetKeyValue or GetDescription builds those from the member name rather than from an attribute, the persisted data would stop matching, and I still need to check that. Tests should confirm that ReviewContractUnit still defaults to the day unit, that the list order is unchanged, that a stored Identifier still restores the right unit, and that the computed end and expiry dates stay the same.